The ability tests have no easy way to get a player onto a moon with purchased products and then check what happens in the live round. Each test would have to repeat the buy-and-land steps and reach into scene objects and player state by hand. Shared test helpers are wanted so ability tests stay short and readable.

Today the test Session can run console commands and has a Buy helper. Buy lands, sets a quota, sells, walks to each shelf and the checkout, and leaves again. The new ability tests need more than that. They buy a product, land on Experimentation facing a known direction, press the ability key, and then check Unity state such as a Light component, a CrawlerAI, or the player's position and crouch flags. I will add an OnMoon helper that calls Buy and then runs "land Experimentation" and "look 0 0", so every test starts with the same heading. I will also add a Player shortcut to Host.LocalPlayer.

For scene lookups I will add a static Find that wraps GameObject.Find and throws an ArgumentException naming the missing object. A null result would otherwise surface later as a confusing NullReferenceException. I will also add HighestIn, which steps Host.Frames one frame at a time and tracks the highest feet y. A jump's peak would be missed if I only sampled after a batch of frames.

Landing a second time after leaving probably needs the Host's builder registration to overwrite an existing entry rather than keep it. That lives in the Host, not here, and is worth checking.